The wallet balance lookup in the extension method stores its result in a temporary local variable only to return it on the next line. This adds noise to a small method. The method should return the looked-up balance directly, and its behaviour should not change.

Right now the method resolves the program name from the payments info for the main wallet. It then fetches wallets for the phone through PluginContext.GuestClient.GetWallets. It finds the wallet whose Name matches programName, ignoring case, and takes its Balance, falling back to 0.0m when Wallets is null or nothing matches. That value goes into a local `balance`, which is returned at once. The local adds nothing, so I return the expression directly.

This is a pure refactor. The null-conditional chain, the case-insensitive comparison and the 0.0m fallback stay exactly as they are, and the surrounding try/catch still handles exceptions. Other files change alongside this one, probably similar cleanups, but nothing here depends on them. A test should pin down that a matching wallet returns its balance, that an unmatched or null wallet list returns 0.